The movie editor reuses generic trim modes (trimPointSelecting, and elsewhere trimRoll, trimMove, clipAdjusting) for the rolling edit at the cursor. That makes the seek monitor and the one-shot reset easy to confuse with ordinary trim-point selection. Each editor tool should have its own distinct edit mode.

Right now this editor treats TimelineEditModes.trimPointSelecting as the cursor-based dual rolling edit. The mode-changed handler clears that mode back to none after the seek monitor has been adjusted for it once. The seek setup maps the same mode to SM_RightTrim, adding SM_SeekAudio when IsAudioScrubbing is set. Borrowing a generic trim value means ordinary trim-point selection and the rolling edit cannot be told apart. The shared enum now has explicit members for these tools, so I'll switch both places in this file to DualRollingEditWithCursor and keep the seek behaviour exactly as it is.

Both the reset check and the switch case have to change together. If only one did, the mode would either never clear or fall through to the default seek handling. Other editors and the enum change alongside this, but any remaining uses of trimPointSelecting elsewhere still need a look. A test should confirm that setting DualRollingEditWithCursor gives SM_RightTrim, with SM_SeekAudio added when scrubbing, and then returns to none.